Four settings of the main window can today be changed only by editing the settings file by hand. Those settings are whether the tab folders are shown, whether multiple document windows are allowed, whether only one instance runs, and whether the recent files list is switched off. Users need to toggle them from the Extras menu as checkable items that show the current state. The change should apply right away where possible, be saved to the settings, and be translatable like the other menu entries. Otherwise a common preference means closing the program and hand-editing a file.

Right now the Extras menu ends with Options and Language. The options object carries m_bShowTabfolders, m_bAllowMultipleWindows, m_bOneInstance and m_bDeactivateRecent, and the main form reads them, but nothing in the main window lets the user flip them. The tests show the gap: to hide the tab strip they load the settings file, set the flag, save it and restart, and the single-window test pokes the options object directly. So the need is a user-facing control for flags that already exist.

The designer already suggests the shape. Menu items sit in MenExtras.DropDownItems, separators are named MenLineNN, and handlers are wired in InitializeComponent. I'll add a separator, MenLine09, then four ToolStripMenuItems with CheckOnClick set, so the check mark toggles itself and the click handler only has to read the states. I could route these through the Options dialog instead, but that takes several clicks for a simple on/off, and a checked menu item shows the state at a glance. One shared handler, MenMainWindowSetting_Click, is wired to all four. It copies every Checked value back into m_tOptions rather than branching on the sender. This keeps the logic in one place and cannot let the menu and the options drift apart.

The effects differ in timing. The tab strip visibility can follow at once by setting TabDocuments.Visible. The recent list follows at once by calling UpdateRecentMenu, which I expect already honours m_bDeactivateRecent by hiding MenRecent, though I should confirm that. Allow-multiple-windows is consulted on the next New or Open, so storing the flag is enough. One-instance probably only matters at start-up, where the mutex is set up, so it takes effect next launch. After each click the options are saved with SaveIniFile to m_sIniFile, the same way the language setting is saved.

In the main form's load code, after SetLanguage and UpdateRecentMenu, I'll set each item's Checked from m_tOptions, so the menu opens in the saved state. SetLanguage needs four new EntryGetString lookups keyed "FrmConsumptionCalc.MenShowTabFolders" and so on, with the designer texts as fallbacks. The mnemonics t, m, i and D are picked to avoid clashing within Extras, which I'll check against the existing items. Setting Checked at start-up does not fire Click, so there is no spurious save at load.

Separately, opening the readme fails under Mono on Linux. The shell start does not pass on an existing file or a link, so that helper should call xdg-open there and keep Process.Start elsewhere. It is small and independent, but it is worth doing alongside so the help menu test can cover it.

Tests should use PerformClick on the real items rather than editing options. Clicking MenDeactivateRecent should make MenRecent unavailable, and a second click should bring it back. MenShowTabFolders should start checked, and one click should hide TabDocuments. After restarting, it should come back unchecked with the tabs hidden, which proves the save. The single-window and one-instance tests can switch their mode through the menu too. The readme test can put a fake xdg-open on PATH that records its argument, then assert it received m_sReadMeFile.